Loading content has several rough edges. Web requests for files, text and pictures are never released after use, so they leak native resources over a session. Local text assets whose names contain more than one dot, such as "a.b.json", load the wrong asset: the name is cut at the first dot. A picture request that fails with an HTTP error (for example, a missing file on the server) gives the user no feedback. The Android load path also needs to be a plain filesystem path rather than a URL. Loading should be reliable and failures visible.

Today `IDownloadFileBytes`, the remote branch of the text loader and the picture loader each create a `UnityWebRequest` and poll it. None of them disposes it, so every call leaves a native handle for the garbage collector to clean up. In the local branch, the text loader strips the extension with `Split('.')[0]`. The old comment even says "a.b.json" becomes "a". `Resources.Load` then gets the wrong path, the cast to `TextAsset` throws, and `_action` is never called. The picture loader only checks for `ConnectionError`, so a `ProtocolError` such as a 404 is treated as a result that has not arrived yet.

The fix for disposal is a `using` declaration on each request. It fits the coroutine shape: the request is disposed when the iterator finishes, whether through `yield break` or normal completion. An explicit `Dispose` before every exit would work too, but it is easy to miss one. For the extension, I take the substring up to `LastIndexOf('.')`, guarded by the existing `Contains(".")` check, so "a.b.json" becomes "a.b". A path with a dot in a folder name but no extension would still lose text after that dot. That case is left as it is. For pictures, I add `ProtocolError` to the same condition so it shows the existing "网络错误，请重试" notice. This matches the audio loaders, which already check both results.

The Android load path drops its "file://" prefix and becomes `persistentDataPath + "/"`. I still need to check every caller of `s_FileLoadPath_ANDROID`. Any that pass it straight to `UnityWebRequest` may now need the scheme added. The same last-dot fix and disposal apply in the video and audio managers. The video manager also needs error handling when preparing a player.

Tests should cover these cases. A local load of "a.b.json" should resolve to "a.b". A plain "a.json" should still resolve to "a". A 404 on a picture URL should show the notice and exit without looping. Finally, repeated downloads should not build up undisposed requests.